In SPI mode, an EEPROM write whose data ends a couple of bytes before a 256-byte page boundary is still treated as if it crossed that boundary. The packet gets resized, so the write does not match the requested length. Writes that fit within their page should go through exactly as requested.

The SPI branch of the EEPROM write compares the page of u32Addr with the page of u32Addr + u8Len. u8Len probably counts the header bytes (u8Head) as well as the data, so that end point lies past the last data byte. A write of 10 bytes at 0x7F4 ends at 0x7FD, yet u32Addr + u8Len probably lands in the next page. The length is then recomputed as 256 - (u32Addr & 0xFF) + 4, which for 0xF4 gives 16. That is probably 12 data bytes, two more than the caller asked for. The fix is to test the page of the last data byte, u32Addr + u8Len - u8Head - 1. I keep the shortening formula itself unchanged.

The test fills 0x7F3 through 0x7FF with 0x5A. It writes 10 bytes of a 12-byte pattern at 0x7F4 and expects 0x7F3, 0x7FE and 0x7FF to still hold 0x5A. The existing 0x1F0 case, which really crosses a boundary, must still pass.